The wireless collector settings in this window cannot be used straight away. The numeric boxes for GPS upload, collect intervals, night silence, the ATS schedule, GPRS upload and battery and external power read cycles have nothing to pick from until a Read fills them. The ATS mode and sub-mode boxes are in the same state. The poll timer also needs its interval taken from the configured sample rate. The boxes should offer every valid value and start on sensible defaults, so a user can Set parameters without reading them first.

The window already fills its serial-port boxes, such as CBStopBits, when it starts, but there is no matching setup for the collector parameter boxes or for the TCetus timer. Each numeric parameter goes into the frame as a single byte. So every one of those boxes should list 0 to 255, with an item's index equal to its value. That lets the set code probably use SelectedIndex directly as the byte it sends. I loop over the 22 byte boxes in one array instead of writing 22 separate fill blocks. Each box starts at index 0. CBGPSATSMode gets "1", "2" and "3", and CBGPSATSSubMode gets "0" and "1".

For the defaults, I call the existing BReSetNewNB_Click and BReSetATS_Click handlers with null arguments rather than repeating their values here. That way there is a single place that defines what "reset" means. I still need to confirm that those handlers never touch sender or e. I also need to check how they select the ATS mode, because in that box index 0 is "1", not zero. InitialTimer sets TCetus.Interval in milliseconds from Convert.ToInt32(SampleRate). SampleRate therefore has to hold a positive integer by then, and I should look at where it is set and at the startup order. Both new methods need to be called from the window's startup path, and I have to verify those call sites exist.

While I am in this file, I am dropping the using directives for AlroLia.Dialogs, Microsoft.EntityFrameworkCore, MeldaTia.Properties and AlroLia.UserProfile. The file probably no longer relies on them, but I need to confirm it still compiles without them.

A test should check three things: each byte box holds 256 items, each item's text equals its index, and after setup the reset defaults are the ones selected.